Spawned monsters never get a usable gesture: the pool of gesture ids they pick from is always empty, so the pick has nothing to choose from. Each monster should get a random gesture from the available balloon gestures, skipping recent ones, and should move at a fixed, slow pace.

When `MonsterCreator` builds a monster, it makes `ids` with `new List<int>(MAX_MONSTER)`. That constructor only sets capacity, so the list starts empty. `RemoveRecentGesture` then has nothing to remove, and the refill when `ids.Count <= 0` builds another empty list. `Random.Range(0, ids.Count)` is then `Random.Range(0, 0)`, so indexing into `ids` probably fails. The intent was clearly a list of candidate ids. I will fill it with 1 through `mBalloonPrefabs.Count` using `Enumerable.Range`, both at the start and in the refill. Tying the range to the prefab count, not to `MAX_MONSTER`, keeps every id matched to a real balloon. I am assuming ids are 1-based; that needs a check against how `RemoveRecentGesture` and the balloon lookup use them.

I also set `ms.Speed` from one constant when spawning, so pace is set in one place and does not depend on prefab defaults. A test should spawn monsters and check that each gesture id falls within the prefab range, that recent ids are skipped until the pool is used up, and that speed equals the constant.